The Tools > Motivation Images dialog does not work as it should. Its choices (result areas, current goals, achieved goals, a folder of pictures, how many to pick and whether to pick at random) are not reliably kept between sessions. The "..." button next to the folder box does nothing. Building the slide show depends on calls whose meaning nobody can follow. The dialog should remember every choice in the application's preferences and restore it on opening. The browse button should let the user pick a folder. "Show" should collect the chosen images and play them as a slide show.

Today SaveSettings and LoadSettings go through chains like m_app.a().a().a(...) and m_app.a().a().d(). The names are unclear, and the overloads are told apart only by argument or return type, so I cannot tell which preference each call touches. The comment says every setter pairs with a getter of the same name in the same order, but with these names that pairing cannot be checked. The record queries have the same problem. They cast GetDatabase() to DatabaseContext and walk another a().a().a() chain, and nothing says whether that chain yields result areas, projects or images. The filters call aProject.CurrentRecordId() and Record2.a(...), and the slide show is started through ImportHelpers.a. The folder count is read through m_FolderCountEditor.a(). The browse button has no click handler.

DocumentModel now has named properties stored under "Options/MotivationImages/...", from MotivationImagesAreas through MotivationImagesFolderRandom, each with a default. Their types are bool, string and int. The simplest fix is to assign these properties directly in both methods, keeping the order the comment asks for. I could hide them behind another accessor object, but that would bring back the same opacity. On the data side, the database returned by GetDatabase() exposes ResultAreas, Projects and Images, each with SelectBase, so the DatabaseContext cast is no longer needed. The project filter becomes IsGoalOrDream plus DataRecord.GetPriorityRange compared against PriorityRange.None. I am updating the comment above it to say None instead of Null. The sorted image query keeps its encoded sort key untouched.

The count editor is now a plain NumericUpDown with Minimum 1 and Maximum 1000. Setting Value outside that range throws. A stored preference could hold 0 or something above 1000, from an older build or a hand edit. So on load I clamp the stored int between Minimum and Maximum before assigning it. On save, and in the pick loop, I cast Value to int. The loop keeps Math.Max(1, …) and Math.Min(lCount, …). With the editor's minimum of 1 the lower bound is now redundant, and the zero-files case is covered by Math.Min(lCount, …): lTotal becomes 0 and nothing is added. Picks stay independent, so duplicates can still happen, as the comment says.

The random index now comes from FormatInfo.a(lCount). That name is unclear, so I still need to confirm it returns a value from 0 up to lCount − 1. The old call passed an explicit lower bound of 0, and an off-by-one here would either index past the end of the list or never pick the last file.

The designer wires m_FolderBrowse.Click to m_FolderBrowse_Click, so that handler has to exist or the form will not build. It opens a FolderBrowserDialog seeded with the current text, writes the selection back only on OK, and disposes the dialog through using. The hand-off becomes ImportHelpers.ShowSlideShow, which already returns early on a null or empty list. The comment saying the list is handed over even when empty therefore stays true, and an empty selection just shows nothing.

Tests should cover several cases. A save/load round trip should restore every control. A stored count of 0 or 5000 should load as 1 or 1000 without throwing. A folder of seven files with a count of 20 should yield seven entries. An empty folder should produce no slide show. Every random index should fall inside the list. Projects that are not goals or dreams, or whose priority maps to None, should be skipped.